The alert and graph code-behind uses cryptic local names like `s`, `ret`, `d` and `eIDs`, which make the min-period handlers and sensor graph setup harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `tbMinPeriod_Completed` for the humidity alert, the parsed text lands in a local called `s`. If parsing fails, it becomes 0f. It is then turned into `alert.MinPeriod` as minutes when `pMinPeriodRange.SelectedIndex` is 0 and as seconds otherwise, and then `RecreateAlerts` runs. The name `s` reads like "seconds", which is misleading, because the same value is minutes for index 0. Calling it `period` matches `MinPeriod` and fits both units. The temperature alert handler has the same shape with `ret`, so I rename that one too, to keep the two consistent. In the graph page, `eIDs` actually holds translated sensor names, so it becomes `sensorNames`, and the axis offset `d` becomes `axisPosition`.

This is a pure rename. I keep the fallback to zero, the unit choice and the early return on `BlockNotify` exactly as they are. No new test is needed beyond confirming that the build still passes and that each handler still produces the same `MinPeriod`.